The store tests load each client plug-in by spelling out two strings per call: the DLL file name and the full name of the interface its factory serves. Both duplicate what the interface type already says, and the two can drift apart without anything catching it. The loader should follow the same rule the client uses, where the factory is keyed by the interface's full name, so a test states only which plug-in it wants. The shared fixture's teardown should also stop doing cleanup that it does not need and that may itself fail.

Today the generic Load helper in the StoresTests class takes a DLL file name and an interface name as strings. It loads the assembly from DynamicAssemblies\ClientComponentAssemblies under Output and creates Lanbedex.Dralelix.Factory.ClientComponentFactory. It then checks that GetPackageInterfaceName equals the passed string, asks GetPackageInterface for that name and casts the package to T. Each caller passes both strings in full: StartGeneralServices, StartEventStore and SubscriptionsAreHandedOutWithTheClientId.

The interface string is the full name of T. For IGeneralServicesManager, IEventStoreManager and IClientSubscriptionManager, the passed string is the interface's namespace plus its type name. So the string adds nothing that typeof(T).FullName lacks, and a typo in it fails the test for a reason that has nothing to do with the store under test. The DLL names share a pattern too: "Lanbedex.Dralelix." plus a part name plus ".dll". I plan to give Load a single part argument, build the path from that pattern, and use typeof(T).FullName both in the assertion and in the GetPackageInterface call. I'll add a comment saying this mirrors how 020 loads a plug-in, with the factory keyed by the interface's full name. The callers then shrink to Load<IGeneralServicesManager>("GeneralServices") and the like.

I could have kept the DLL name explicit and only derived the interface name. The three plug-ins all follow the same naming, though, so deriving both keeps the call sites uniform. The edge case is a future plug-in whose file name does not follow "Lanbedex.Dralelix.<part>.dll". It would need its own load path. The equality assertion still catches an interface mismatch loudly rather than silently.

The StandIn fixture starts a SQL process and points LocalMachineInformation.ApplicationFolder at a fresh temp folder. At present it remembers that folder in m_folder. Dispose kills the process, waits for it to exit, then deletes the folder recursively. The delete is the risky part. Files in that folder may still be held open when Dispose runs, probably by the just-killed server or by something the tests loaded, and a throw from fixture disposal shows up as a test failure unrelated to the stores. I'll reduce Dispose to killing the process, and drop m_folder since nothing else reads it. The constructor keeps a local folder variable for its own setup. The folder name has a GUID in it, so leaving it in the temp path does not collide with later runs.

Other test files in the same effort do similar things. An event-processor test copies the processor DLLs into a DynamicAssemblies\EventProcessorAssemblies folder under a GUID-named temp path and loads them the way 017's BusinessModelManager does. The business model tests now supply a real EQUIPMENT reference group through a mocked store. None of that needs this file to change further. I only need the callers here to use the new signature.

What the tests should pin down stays the same: each factory reports exactly the interface's full name, and GetPackageInterface returns true for it. With the name taken from the type, that assertion now checks that the plug-in and the referenced interface assembly agree, not that a hand-typed string matches.